When more than one port group has an undefined first member, the sorted port array loses ports: only the last such group survives and the earlier ones leave null entries at the tail. Every port must appear in the sorted result, with undefined ones placed last in circuit order.

Right now the sort walks groups.Values and copies each group whose first member is Defined into sorted, advancing index. Any group whose first port is undefined is simply assigned to undefinedGroup, so a later one overwrites an earlier one. The comment already admits that the overwritten group's ports never reach the array, leaving null slots at the end of sorted, which is sized to values.Length. Callers then probably hit nulls.

I'll make undefinedGroup an ArrayList preallocated to values.Length and AddRange each undefined group into it. That gathers every undefined port into one tail block, rather than appending each undefined group separately, which would interleave them in dictionary order. Because the merged list mixes ports from several groups, I'll run sortCircuit on it before CopyTo so the tail is in circuit order, as the comment promises. The null check stays but is now always true. Copying an empty list is harmless. A test should use two or more undefined groups, then check there are no nulls, every port is present, and the tail is in circuit order.